Loading-progress scopes break when several threads push and pop them while another thread prints them. The shared scope table gets corrupted, or the print throws, and some scope timings are lost. Every thread's scopes should be kept, and printing during loading should stay safe.

Right now PushScope and PopScope read and add to ThreadScopes, a plain Dictionary keyed by managed thread id, with no synchronisation. Only the log has its own lock, logLock. When two threads each add their first entry at the same time, the dictionary can be corrupted. A printer walking ThreadScopes while a worker adds to it will throw. The per-scope stackCounter and startTime are also changed unguarded. I'll add a dedicated scopesLock and wrap the whole body of PushScope and PopScope in it, early-return paths included. I won't reuse logLock, because that would tie logging to scope bookkeeping. A ConcurrentDictionary would only cover the outer map; the inner dictionaries, the Scope fields and the enumeration would still race.

AddLog now runs while scopesLock is held. I must make sure nothing takes logLock first and then scopesLock. PrintScopes and UpdateTracked probably enumerate the same structures, so they still need a look and most likely the same lock. The test should run four threads, each pushing and popping 3000 tracked ids while the main thread prints in a loop. It should assert that no exception was raised and that TrackedTiming ends with 3000 entries after UpdateTracked.